The variable that holds the margin applied past the last theoretical peak is named as if it applies to the start of the window. This misleads anyone reading or changing the profile-window code. It should be named for the end of the range it actually sets, with no change in behavior.

When the code builds the theoretical profile window, the start is always the first peak's MZ minus `tolerance`. The end is the last peak's MZ plus a margin that is `tolerance` for a lone peak (when `theoreticalPeaks.First() == theoreticalPeaks.Last()`) and 0.5 otherwise. That margin is stored in `startTolerance`, but the start never uses it, and the comment above it talks about the space past the last peak. The wrong name invites someone to think the start is asymmetric, or to "fix" `start` so it uses it.

I'll rename it to `endTolerance` at its declaration and its one use in computing `end`. Reworking the calculation or the start margin is out of scope, because this is purely about clarity. The values stay identical, so nothing else needs changing. A test of window bounds for a single peak and for an isotope series should pass unchanged and would show the behavior is preserved.